Beating the game unlocks New Game Plus, but that unlock is not kept as a saved preference. It should be stored under the `NEW_GAME_PLUS` key with value 1 and still be there after the player quits. Otherwise the unlock may not survive a restart.

The screens tests currently check the unlock only through `NewGamePlus.IsNewGamePlus()`, right after the finish sequence and again after `Engine.Quit()`. If that method answers from state held in memory, it can return true in the current session even though nothing was written to prefs. So the tests cannot tell a real save from a flag that vanishes on restart. I need the unlock path to write the `NEW_GAME_PLUS` pref, probably as the integer 1, at the moment the congratulations level is reached.

In the tests I check `Engine.SavedPrefs["NEW_GAME_PLUS"]` and not only `IsNewGamePlus()`, because only the stored pref shows the unlock is persisted. After the finish sequence I keep the `IsNewGamePlus()` check and add the pref check. After quitting, I replace the in-memory check with the pref check. I compare against a boxed int, `(object)1`, so the test also fixes the stored type, not just a truthy value. The test engine's `SavedPrefs` still needs a look to confirm it records what the game writes. `LoggedErrors` must stay empty in both tests.